The sprite picker is set up here with a bare false flag and refreshed with a dummy category index of 0. Neither value means anything to this caller. The picker should take only a position and refresh from its current category, so every caller stays simple.

Right now this constructor places spritePicker at the right edge with Setup(point, false). It then sets the category choice to the index of "BuildingTest" and calls CategoryChanged(0) to refresh the list. The comment notes that a missing tag yields -1, which goes to SetChoice unchanged. The 0 passed to CategoryChanged looks like a leftover event-handler argument, and I don't think it picks the category. The false flag is opaque at the call site. I'm reworking SpritePicker so Setup needs only the position and CategoryChanged takes no arguments, probably reading the current choice from category itself.

This call site has to follow, and so does every other caller of these two methods, which I still need to look through. The -1 case stays as it is, so the refresh must still cope with no valid choice. A test should check that after setup the picker lists the sprites of the chosen category, and that an absent tag does not throw.